The names of the view-entry kinds in AlfaViewEntry.Types are inconsistent. Some carry a redundant "Alfa" prefix or a "C" suffix (AlfaReport, AlfaReportC, AlfaWorkSpaceC). Others are vague: View doesn't say it means a graphic view, and CategorizedVisualization doesn't match the hosting item type it maps to. The enum is being moved to plain, descriptive names, Report, Workspace, GraphicView and CategorizedVisualItem. Every publication, designer and hosting call site must use the new names so the solution builds and behaves exactly as before.

In this file the report kind is referenced in four places. Two are the lookup helpers that map a button tag to a customized doc entry. One returns a match from thisDocReport when the tag is an AlfaCore.AlfaReport. The last is the switch case that resolves an entry to a report through ReportManager.GetReport. All four currently use AlfaViewEntry.Types.AlfaReport. Once the member is renamed to Report, this code stops compiling. A sibling publication file is in the same position: it uses AlfaReportC and AlfaWorkSpaceC, and both now become Report and Workspace.

The fix is a straight rename at each use. I don't want an old-name alias kept on the enum. Aliases would leave two spellings in circulation, and the duplication is the very thing being cleaned up. Behaviour shouldn't move at all. Whether that holds depends on how the enum is persisted, and that still needs a look. If entries are serialized by name, for example in saved doc customizations, the renamed members could fail to load existing data. If they're stored by numeric value, nothing changes, provided the renamed members keep their values. The Diagram and AlfaDiagramC members are left as they are here. In this file the Diagram lookups stay untouched.

Other call sites move along with this one. ZendeLin and the AlfaDesign drag-and-drop code switch from View to GraphicView. The PrideRen hosting code switches CategorizedVisualization to CategorizedVisualItem. Testing should confirm that a report button still resolves its customized entry and still publishes through the report branch of the switch. Workspace entries should still publish their child entries as well.